The tool-result helper has collected alias parameters that mean the same thing. Warnings can arrive as warnings or notes. Next actions can arrive as nextActions, suggestedNextTools, next_steps or nextSteps. The payload can be data or updatedFields, and error details can be details or data. The entity name parameter is called summary. Callers pick different names for the same field, and the JSON output hides this. I want one name per output field, so tool code stays consistent and easier to read.

Right now Ok takes summary, notes, suggestedNextTools, next_steps, nextSteps and updatedFields on top of its canonical parameters. It merges warnings with notes and nextActions with the three step aliases via SelectMany, and falls back from data to updatedFields. summary is written as entity.name. Error falls back from details to data. None of this changes the JSON shape. It only lets each tool file choose a different spelling. I'm removing the aliases rather than marking them obsolete, because the compiler will then point out every call site. I'm renaming summary to entityName so the parameter matches what it fills.

Removing the aliases from Ok means every caller has to switch over. The leg tools move summary to entityName, nextSteps to nextActions, and updatedFields to data. The leg group tools move notes to warnings and suggestedNextTools to nextActions. The trigger tools drop suggestedNextTools, and the strategy creation call moves next_steps. On the Error side, the run and portfolio tools move from data: to details:. Other callers probably use these names too, so the build has to be clean before I'm done.

One thing to watch is callers that passed two aliases at once, such as warnings plus notes. Those used to be concatenated, so the merge now has to happen at the call site. Warnings and nextActions still become empty arrays when null, and entity is still null only when all three of type, id and name are null. A test should pin down that JSON and the Error details placement.